Two tower behaviours are broken. Choosing "retrieve data" from inside a tower does nothing: the guide never starts retrieving and no transition screen appears, while the devirtualisation-zoom code already behaves correctly. Separately, an open com card does not keep up with its guide. When a warrior enters or leaves a tower, the card still shows the wrong menu. Both should work, and the scene tests should cover a guide's full tower life: entering and leaving a tower, changing territory, taking damage, the tower codes, and clicking a guide on the map.

In the tower-code handler on `LyokoGuide`, when the tower is not down (`!tourInfo.isKo()`), the branch that sets `isRetrievingData = true` and runs the transition is entered only for `ActionTour.passageZoomendDevirt`. `ActionTour.retrieveData` never reaches it, so the menu entry has no visible effect. Both codes mean the same thing here: pull the guide out through the transition. The smallest correct fix is to let `retrieveData` into that same condition. Adding a separate branch would copy the transition-state check that branch already does, and the two copies could drift apart.

The com card problem sits in the fast tick of `GameScene`. It updates gauge objects, `LyokoGuide.updateTimers()` and XANA's timer, but nothing pushes guide state into open `ActionsComCarte` instances. A card therefore keeps showing the main menu after the guide's `INtour` becomes true. `ActionsComCarte` already has `updateTimerFromLG`, so I will call it on every card in `ActionsComCarte.liste` from that same tick. I prefer this to having the guide notify its card on entry and exit. The card already knows how to read its guide, and polling also handles damage display, territory changes and any other state without a hook at each call site. The remaining work is to check that `updateTimerFromLG` copes with a card whose guide is gone. After a sector is destroyed the guide can disappear while its card is still listed, so that case needs a look.

The first test covers the movement and damage path. After `entrer_tour()`, `transitionTour` should be true and `INtour` still false. About a second of frames later `INtour` is true, the secondary menu is active and the main menu hidden, and the first secondary entry reads "Leave the tower". `changer_territoire()` should move the guide to `VarG.desert` and reparent its transform. After `sortir_tour()` the main menu comes back and `id_UNIV_tourEntrable` reads 10.

For damage, 30 points from full health leaves 70 PV and shows `pertePV` on the card. Overkill clamps PV to 0 and starts `devirtR`. A monster works differently: damage uses up `PVunitésEnPlus[0]` first, and only a killing blow on the last unit removes it from `LyokoGuide.liste`.

The second test covers the codes. The Earth code is refused with "unavailable:tower active" when the tower is XANA's. On a Lyoko tower with Aelita present it shows `matAelita` and starts her devirtualisation. The Lyoko code clears a XANA activation and emits "ulrich deactivates tower 1". `retrieveData` must now set `isRetrievingData` and make the transition visible, which is the fix I most want pinned down. Destroying the sector while `detruireTerritoirePossible` is on should mark the forest destroyed, take the tower down and remove Ulrich. A new guide then pointed at that dead tower must get "Impossible: the tower is down", which confirms that the `isKo` guard still runs ahead of every code branch.

Last, clicking a guide through `OnMouseDownRaycast` should set the strategic camera's follow target to that guide and open its com card, so the card's `etat` is 1. Both tests end with the usual cleanup so the scene state does not leak into other tests. I will also reset `detruireTerritoirePossible` inside the test right after using it.